The probe packet code is hard to read and easy to get wrong. The details-to-update flags carry a second set of alias names for the same bits, so two names mean one thing. The packet parsing and building code mixes named packet offsets with bare byte numbers such as 4, 14, 70, 120 and 126. There are also redundant decimal casts and a wordy checksum complement. I want one set of flag names used throughout, every packet position referred to by name, and the noise removed. The bytes on the wire must not change at all.

The request-building code tests flags such as Sensor1Temperature, HighAlarm, LowAlarm, VerticalShift1, SoftwareVersion, HighAlarm2, LowAlarm2, Sensor2Trim and SensorTypes. The set-packet builder tests some of the same names. Each of these is only an alias in the DetailsToUpdate enum for Readings, HighLimit1, LowLimit1, Trim1, FirmwareVersion, HighLimit2, LowLimit2, Trim2 and ProbeType. I plan to drop the aliases from the enum and use the primary names here. Because each alias has the same value as its target, every `(value & ...) > 0` test keeps its meaning. Readings still sets both sensor temperature bits, and ProbeType still sets TypesAndUnits. Removing the aliases will break any other caller that still uses them. I will search the whole project for those names before I remove them.

The parser also uses literal offsets. The serial number is at 4, the names at 14 and 34, the trim dates at 70 and 90, battery volts at 94, the calibration date at 112, type/units at 120 and 121, the sequence number at 122 and the checksum at 126. The code built on the set packet writes 120 and 121 directly, and the set-packet builder zeroes the serial field from `4+i`. Meanwhile, other lines in the same methods already pass PacketOffsets members to CopyArray and ConvertToTemperature. I will replace each literal with the matching member, cast to int where an index is needed: SerialNumber, Sensor1ProbeName, Sensor2ProbeName, Sensor1TrimDate, Sensor2TrimDate, BatteryVolts, ProbeCalDate, Sensor1TypeUnits, Sensor2TypeUnits, UserDefined and Checksum. The risk is an enum value that differs from the literal it replaces. A comment already says BatteryVolts is 94, but I still need to check each of the others against the enum definition. The firmware version bytes at 116 to 119 are read one by one, so I will leave them as they are. The sibling command-packet code that writes its checksum at 126 should switch to PacketOffsets.Checksum as well, so that all checksum writes use the same name.

The casts to decimal around ConvertToTemperature, and around Sensor1Reading and Sensor2Reading when they go into MakeTemperatureArray, look redundant. Sensor1Reading is already assigned straight from ConvertToTemperature with no cast, and the limits are passed to MakeTemperatureArray uncast. So the return type and the reading properties are probably decimal already. I will confirm that before dropping the casts, so that no hidden conversion, such as one from a double, disappears silently.

For GetChecksum, the current code widens crc to ulong, complements it, masks it to 0xFFFF and narrows it to ushort. Writing `(ushort)~crc` gives the same low 16 bits, because ~ promotes the ushort to int and the explicit cast truncates. That holds only in an unchecked context. If the build ever turned on overflow checking, this cast would throw on a negative int. I need to look at the project settings for that. I will keep the worked example in the comment: a running CRC of 0x1234 returns 0xEDCB.

I am not changing behaviour on purpose. Properties are still all filled before ChecksumValid is computed. Empty serials still become "NO SERIAL". The serial field is still zeroed for nine bytes before the copy.

Tests should pin the byte layout. One test round-trips a set packet through the parser and checks that each field lands at the same position as before, especially the serial number, both type/units bytes, the sequence number and the checksum. Another compares the request byte 2 and 3 masks produced for each primary flag against the current output. A third asserts that GetChecksum on a known packet returns the same value as before the change, and that a CRC of 0x1234 gives 0xEDCB.